The camera-block flag that the Einsteinium reward popup sets and clears is spelled through a cast of an enum member. Nearby code, such as CameraPan, now reads its flags as named constants on RelativityScreen. The popup should use the same single definition so that setting the flag, clearing it and checking it cannot drift apart. The popup's behaviour must not change.

Right now GainedEinsteiniumPopup ORs (int)MainScreenFlag.FlagToPreventCameraMoveWhenUiRendered into game.MainScreen.Flags when it is built, so the camera stays still. It clears that bit when Collect runs, after adding gained * StoreScreen.eMultiplier to ownedEinsteinium. CameraPan's FixedUpdate and Update both test this bit, and they are moving to RelativityScreen.Flag_BlockCameraMovement. The other popups and SoundManager are also switching to RelativityScreen.Flag_* constants. If the popup keeps the old enum cast, the set, clear and check sites refer to two different definitions. Unless their values match exactly, the camera would never freeze, or would stay frozen for good.

I am swapping both uses for RelativityScreen.Flag_BlockCameraMovement and keeping the |= and &= ~ structure as it is. Since the value is probably already an int, the cast goes away. Any leftover references to MainScreenFlag elsewhere still need a look. A test should open the popup, check that the bit is set, press Collect, and then check that the bit is cleared and that the Einsteinium credit is applied.